The empty-date sentinel check is still called by its old OnBase name, IsOnBaseNull, across the healthcare and medical-records code. It should be renamed to match the platform's current BelviZa naming, so that callers and doc comments use one consistent name. Behaviour must stay the same: sentinel dates still display as empty strings.

Today the chart-metadata display method casts the value to DateTime when GetDataType reports DateTime. It calls the IsOnBaseNull extension and returns string.Empty for the sentinel date. Otherwise it returns ToString("d"). Non-date values go through Convert.ToString. The summary comment also names IsOnBaseNull. The only need here is the rename: the helper and its static holder are moving to the BelviZa name, and every call site has to follow or the build breaks. So in this file I change the extension call and the doc comment to IsBelviZaNull and leave the logic as it is.

The same rename has to reach the sibling display method, the agenda timestamp tag, the patient deceased-date tag, the plan-review XML dates, deficiency construction that uses OnBaseEmptyTime.Value, the keyword date formatter and the chart-date rule evaluation. I should look for any callers I haven't reached yet. A test should pin down that the sentinel value still renders as empty and that a real date still renders in short date form.